During a match there is no way to reach the settings. To turn on the ping display, a player has to leave the arena. The pause menu should offer Settings, so a player can change options such as showing ping without leaving the match. The change should take effect right away. Pressing Escape while paused should resume the game rather than do something else.

The ping test in MatchJobTests now cheats. It writes PlayerPrefs "show_ping" directly and calls Match.ReloadSettings, because the arena offers no real path to the settings. The PauseMenu has only Resume, Exit and Close. The HUD also holds the Ping text, the Reconnecting text and the ElementLinks controls. When a settings menu opens on top of the HUD, the HUD probably goes inactive, so the ping counter stops and the links that a settings reload touches become unreachable. So I move those pieces to an always-active Overlay canvas. I add a Settings button to the pause menu that reuses MenuScene.SettingsMenu rather than building a second settings screen.

The test should drive the real UI: tap Pause, then Settings, then ShowPingToggle, then Close, then Resume. It should then check that the pref is 1 and that the Ping text is enabled and shows "PING: n" right away, without any explicit reload. The pause test should pin down one edge case: Escape from the pause menu returns to the HUD and stays there after a short run, instead of bouncing back into pause. After that, the test re-pauses and exits. The shared UI comment needs updating to match.